The tween calls in the game code still pass the old integer constants on TweenObject (TYPE_SCALE, TYPE_POS_XY) to say what gets animated. The tweening API now uses the TweenType selector, so these calls need moving to it, keeping the same pulse animation.

In the fixed item's bounce effect, the code kills existing tweens on Image, resets its scale, then runs a sequence of two 0.1-second linear tweens. The first scales Image up to scale * 1.2f and the second brings it back to scale. Both name the property through TweenObject.TYPE_SCALE. The tween library is moving to TweenType, probably an enum, so these calls should use TweenType.scale instead of the integer code. Targets, durations, easing and the tween manager stay exactly as they are.

This is not a local fix. Other sequences need the same treatment, such as the tick animation that currently uses TYPE_SCALE and TYPE_POS_XY, where TYPE_POS_XY maps to TweenType.position. Any remaining uses of the old constants still need a search. A test should check that triggering the effect still scales Image to 1.2 times and then back to exactly scale within 0.2 seconds.